The job tests for the member's My development area never check that starring a workout from the workouts list works, or that the list can then be filtered down to starred workouts. J38 stops after searching. We want J38 to go on: clear the search, star "Full body strength" from its row, confirm the star is stored for Anna, switch on the starred filter, and see that workout listed while Anna's private plan is not. Each test also repeats the same four-step sign-in-and-navigate preamble and the same long star lookup. Both should be tidied so each test reads as the journey it describes.

Today a helper named SignedIn starts a phone against the test server and signs Anna in with "anna@club.example" / "anna123". Every My development test then repeats the same steps by hand: "menu", "tap My development", and a tap on either "Workouts" or "News". J36 through J40 all open with those four lines. The star checks in J39, J36 and J37 each spell out the same Assert.Contains over _server.Data.All("stars"), matching user_id 101, a starrable_type and a starrable_id. Only the type and id change from one check to the next.

I want to add one more star check to J38, and that would be a fourth copy of that predicate. So I am folding it into a small StarredByAnna(type, id) helper that returns a bool, and the call sites become Assert.True. That changes the failure message from a collection dump to a plain false. I accept that, because the helper's name says what was expected. For navigation, every caller of SignedIn goes into My development except the shortcut test, which taps "Stopwatch" straight from the landing screen. So I am replacing SignedIn with SignedInAt(item), which signs in, opens the menu, taps My development and then taps the given item. The shortcut test is the only one that does not fit, so it gets the two sign-in lines written out inline. I chose that over keeping both helpers, because a second helper would have a single caller.

The J38 extension is the real gap. After the "full" search, the list shows only "Full body strength", and the search field still holds "full". I clear it by typing just a newline into "Search workouts", so the full list comes back before I star anything. That matters for the next step: the starred filter should be shown working against the whole list, not against rows the search has already narrowed.

The row's star control has no stable label to tap. It is reachable by line number, so I find the line whose Text is "Full body strength" and tap "#" plus that line's Number plus 2. The offset of two assumes the star button sits two lines below the title in the rendered row. That layout guess is the fragile part, so I will check the rendering before relying on it. Then I assert StarredByAnna("workout", 2) to confirm the row tap really reached the server. After that, I tap ToolbarLayoutButtonEmptyToolbarStarButton, which should switch the list to starred workouts. The list must then contain "Full body strength" and must not contain "Anna's core plan". That check makes sure the filter hides unstarred rows, including her private workout, and does not just leave the list as it was.

One edge case needs care. J39 stars workout 1 through the same toolbar button on the workout page. If the stars data were shared across tests, the starred filter in J38 could pick up extra rows. My assertions only require that one title is present and the other absent, so an extra starred workout would not break them, as long as "Anna's core plan" is not starred anywhere. That seed state is worth a quick look. The ids also need checking: "Full body strength" should be workout 2, just as "Tabata burner" is workout 1 in J39.

What the tests should pin down is this: the tap on the row star persists a star with type "workout" and id 2 for user 101, and the toolbar star then filters the list to starred items only. The rest is behaviour-preserving cleanup. J36, J37, J39 and J40 keep the same steps and assertions, only reached through the shared helpers.